The thermal mapping graph code tells Hygrochron loggers apart by casting `MissionParameters.iButtonFamily` to int and comparing it against the bare numbers 0x0300 and 0x300. The same raw codes are repeated across the ExpressThermo2007Pro forms. That makes the intent hard to read and easy to get wrong. The Hygrochron checks should be written in terms of the named device family, so the code states which logger it means. Behaviour stays the same.

In this file there are three places that ask whether a logger is a Hygrochron. The first decides whether the graph setup takes the temperature-only path: it does so when `_ThermoHygrochronArray` is null or when its first entry's family is not 0x0300. The other two are the branches that add a " (i, k, n)" entry to the drop-down of `graphContextMenuStrip.Items[k]`, but only for devices in the 0x300 family. Each check casts `iButtonFamily` to int and compares it with a literal. One is written 0x0300 and the others 0x300, which is the same value written two ways. The reader has to know that this number means Hygrochron.

I want to compare against `OWEclo.iButtonFamily.Hygrochron` directly, the same way the ExpressThermo2007Pro forms are switching from 0x300 and 0x100 to the Hygrochron and Thermochron members. I could define a local constant instead, but that would duplicate a name the enum already provides and leave the int cast in place. Comparing enum to enum also removes the casts. I still need to confirm that `Hygrochron` has the value 0x300, so that every branch picks the same devices as it does now. The null check on the array must stay first in the condition, so the short-circuit still protects the `[0]` access. A test should load a mixed Hygrochron and Thermochron layout. It should check that only the Hygrochron positions get humidity menu entries, and that a null array still takes the temperature-only path.